When a user has to pick an expense from a closed selection list, nothing gives a single readable label for it. Each expense should show as one line with its date, subcategory and amount in its own currency (e.g. "2023-05-12 Paliwo 150,00 zł"), so entries can be told apart.

The expense entity already exposes DataDodania, NazwaKategorii and KwotaWyswietlana separately, through members it gets from ICzescWspolna_vWydatekvPrzychod, but there is no one string for a list item. A combo box or similar control bound to the expense can only show one member, so picking an expense by category alone is ambiguous. I am adding a read-only computed property on the entity that joins the three parts with spaces: the short date, the subcategory name and the displayed amount. KwotaWyswietlana probably already carries the currency formatting, so I reuse it and do not format the amount again. Putting this on the entity, rather than building the text in each view, keeps the label the same everywhere.

The short date follows the current culture, so the exact date text depends on locale. If NazwaKategorii can be null, string.Format just leaves an empty gap. The selection-list control elsewhere needs its display member set to this property. A test should check the three parts appear in that order with single spaces, using a fixed culture.